The end-to-end tests work around faults under Mono instead of checking for them. After the Options dialog closes, the main form stays disabled, so the test enables it by hand and resets the "rebuild always" setting itself. It never checks that the dialog opens a second time or that a second choice is kept. The difference log is checked only for its contents, not for how it looks. The tests should show that closing Options gives the main form back and that the dialog works again. They should also show that the difference is coloured and that every visible grid column fits its texts.

Today the options part of the test clicks OptionRebuildAlways, closes the dialog and asserts that both PTA.Main.RebuildAlways and the saved setting are true. It then sets both back to False and sets form.Enabled = True. The comment explains why: the dialog cancels its own closing so it can be kept for next time, and under Mono it then neither shows again nor enables its owner. That hand-enabling hides the very fault a user would meet. So I want the test to assert form.Enabled right after the dialog closes. Then it should open Options a second time through AnswerDialog and pick OptionRebuildOlderFileVersionsOnly. Finally it asserts that the saved RebuildAlways is false and RebuildOlderFileVersions is true.

The second round is better than resetting the values in code. It proves the dialog can be reopened. AnswerDialog probably fails or hangs if no dialog appears, which still needs a look. It also proves the second choice is stored, and it leaves the settings the way the later tests expect, without writing to them directly.

For the difference log, I'll assert that the first row's "Difference" cell has a Style.BackColor other than Color.Empty. That is the cell's own style, so it checks that the colour was actually set and not just inherited. For the widths, I'll loop over FileComparisonsGrid and DifferenceGrid and look only at visible columns. For each one, I take every row's FormattedValue plus the HeaderText and measure them with TextRenderer.MeasureText in the grid's font. The column width must be at least the widest text. Hidden columns are skipped because they have no visible width. The header counts because it can be wider than every value. The failure message gives the header and the width, so a failing column is easy to spot. One open question is whether cell padding or the sort glyph need extra room. I'll keep the bound at the measured text width for now.

This goes together with changes to the test setup. The program's settings move to a fresh profile folder instead of being reset and filled in from the test code. The fixture answers the first-start folder dialog the way a user would, and it sets the switch that shows Update Reports and the workbooks manager at that point. Dispose no longer swallows the ArgumentException and NullReferenceException from closing. Whether closing is now clean under Mono is something those runs will show.